The GetSchemaObject methods in the Cloud view classes are hard to read. They wrap `retVal` in casts to its own type or to a base type, such as `((AccessSettingsType)(retVal)).AnyAttr`, even though the variable already has that type. I want these assignments written plainly, with no change in behaviour, so the conversion code is easier to scan and review.

In the AccessSettingsType conversion, `retVal` is declared as `AccessSettingsType`. Yet `AnyAttr`, the new `VCloudExtension` array and each of its elements are assigned through `((AccessSettingsType)(retVal))`. That cast is an identity cast, so it adds noise and has no effect. Sibling classes go further and cast to base types like `ResourceType` or `IdentifiableResourceType` just to reach inherited members such as `href`, `id` and `Link`. Those members are probably reachable directly through the derived type, but that should be confirmed per class. A base-type cast only matters if a derived class hides a member with `new`, in which case dropping it would bind to a different member. So I'll check the member declarations before removing the base casts in files like AdminFileDescriptorType and AclRuleType. For this file, the only casts are to the declared type, so removing them is purely cosmetic.

The null handling stays the same. A null `VCloudExtension` still leaves the output null, an empty array still gives an empty array, and `AccessSetting` is untouched. A round-trip test should pin `AnyAttr` passthrough, null versus empty extension arrays, and element-by-element conversion.